Adding a material to a delivery that has no lines yet throws, because the next line number is computed from the maximum existing line number. Adding the first line should work and give it line number 1, while later lines keep getting the highest existing number plus one.

The new MDeliveryLine's LineNumber is set from Enumerable.Max over this.Delivery.DeliveryLines using the dl => dl.LineNumber selector, plus one. Max over an empty sequence of non-nullable int throws InvalidOperationException, so the very first line on an empty delivery can never be created. The code right after already checks whether deliveryLines.Count is greater than 0, which confirms an empty collection is a normal case here.

I project the line numbers with Select, wrap them in DefaultIfEmpty so an empty set becomes a single 0, and take Max of that. The empty case then yields 1 and everything else behaves as before. I prefer this to branching on Count or casting to int? because it keeps one expression in the object initializer. A test should cover three cases: an empty delivery gives line number 1, a delivery with lines 1 and 3 gives 4, and a delivery whose lines are out of order still gets the maximum plus one.